The trip detail form in the approval app is hard to read because many of its names don't match what they hold. The ID field caption is called `locationField` and its value is called `idLabel`. The grid and region holding the odometer start and end rows are named for time. `datelabel` breaks the casing pattern. The `GoBack` summary names the wrong previous screen. Please rename these so each name matches its content, with no change to what the form shows or how it behaves. This is part of a wider naming tidy-up across the approval forms, so the next person to touch the layout isn't misled.

The form builds its view in code. It creates one `MBLabel` per caption and per value, binds the values to trip properties through `MakeBinding`, and places them in grids. `allGrid` is filled row by row, with the caption in column span 0..1 and the value in 1..2. A second grid holds the odometer start and end rows only when `App.Settings.UseOdometer` is set. Otherwise that grid and `odometerHeader` are hidden.

The names have drifted from what they hold. `locationField` is the caption label, and its text comes from `App.Settings.IDFieldLocalizedLabelString`. `idLabel` is the value label, bound to `TripIDField`. So the name that says "label" is actually the value, and the caption is named after a location that it never shows. The grid called `timeGrid` only ever receives `odometerStartLabel`, `odometerStartText`, `odometerEndLabel` and `odometerEndText`. It is bound to `UseOdometer` and sits right after `odometerHeader` in the content stack. The `#region Time` that wraps those odometer labels is wrong in the same way. `datelabel` breaks the camel-case pattern the rest of the file follows. The summary on `GoBack` names `ReportViewForm` as the previous screen, but this form returns to `TripsForm`.

I want names that read as caption/value pairs, matching the convention being applied in the sibling forms. Those forms are getting the same treatment in this pass: `line` becomes `informationHeader`, a swapped `nameLabel`/`nameValueLabel` pair is straightened out, and `rl` becomes `rootLayout`. The ID pair therefore becomes `idFieldLabel` and `idFieldText`. That follows the existing `fromLabel`/`fromText` and `odometerStartLabel`/`odometerStartText` pairs in this file, rather than inventing another suffix such as "Value". The grid becomes `odometerGrid`, the region becomes `Odometer`, and `datelabel` becomes `dateLabel`. I considered restructuring the grid code or pulling the repeated row-adding into a helper, but that would mix a behavioural risk into what should be a pure rename. I keep it to names and comments.

Every use of each renamed local has to move with it. For the ID pair that means the `TripIDField` binding, the two `allGrid.Children.Add` calls, and both `UseIDField` visibility bindings. For the odometer grid it means the two row and four column definitions, the children added in the `UseOdometer` branch, the `IsVisible = false` in the else branch, the `Children` initializer of the `MBStackLayout`, and the visibility binding in the later `UseOdometer` block. Missing one either fails to compile or, worse, leaves an old name in a comment. I also check that nothing outside the method refers to these locals. They are declared inside the constructor body, so probably nothing does.

Edge cases are few because nothing about behaviour should move. The `row` counter is reused and reset to 0 for the odometer grid, and that stays exactly as is. The order of children in the content stack must stay identical, so the only thing changing there is the identifier in the same slot. The binding calls keep their existing source arguments. I leave them untouched rather than fold any adjustment into a rename.

For verification, I compile and open a trip with `UseOdometer` both on and off, and with and without an ID field. The checks are these:

- The date, time, purpose, ID, from and to rows appear in the same order, with the caption on the left and the value on the right.
- The ID row hides when `UseIDField` is false.
- The odometer section shows its two rows only when enabled.

A UI test that pins the ID caption text to `IDFieldLocalizedLabelString` and the value to the trip's ID would catch any future swap of the two names.